Logging out closes every open window, including the one holding the current page. The app then has nowhere to show the sign-in page. After confirming logout, the other windows should close, and the window containing this page should stay open so the user can sign in again.

Today btnLogout_Click asks for confirmation. On Yes, it sets Globals.LoggedInUser to null and loops over System.Windows.Application.Current.Windows, calling Close on each one. After that it calls HubConnection_Closed and ConnectionChecker.Stop. Because the loop closes everything, the host window of this page closes too. The intent is for that window to stay and show the sign-in page, so the loop needs to skip it. The simplest check is to compare each window with Window.GetWindow(this) and only close the others. The ordering stays as it is: the user is cleared first, then the hub is dropped and the checker stopped, so no reconnect happens.

The summary comment should say it closes the other windows, and a short note in the loop should explain why one window survives. Window.GetWindow(this) could return null if the page is detached, in which case every window still closes. Closing windows while looping over the Windows collection may also need a look, since other code changed a similar loop to walk a copy. A test should check that after logout the owning window is open, other windows are closed, and LoggedInUser is null.